The adapt-to-type commands in the MocCommon design code will not build cleanly. Their labels (the command title and its two choices, auto adapt and do not auto adapt) use a bare LocalizedStrings name. That name probably no longer resolves to one string table now that several projects expose one. The labels should keep their existing localized text and build without errors.

Today the choice parameter builds two ChoiceCommandParameterChoice entries, AutoAdapt and NotAutoAdapt. The adapt-to-type command sets its LabelTitle from LocalizedStrings.TypePickerControl_AutoAdaptLabel. All three refer to LocalizedStrings with no qualifier, so the compiler has to pick the class from the usings and the enclosing NationalInstruments.MocCommon.Design namespaces. Other code around it now names NationalInstruments.PlatformFramework.Resources.LocalizedStrings in full, and a new ShellCommands file imports that namespace directly. I suspect the bare name is now ambiguous or points to the wrong table. I still need to confirm which Resources namespace holds the TypePickerControl_* entries.

My fix is to qualify each use as Resources.LocalizedStrings. That resolves through the enclosing namespaces and keeps the string keys the same. I'm choosing this over adding a using alias or removing an import, because a local qualifier can't change how other names in the file resolve. The unique id, the UIType "radioGroup" and the handlers stay as they are. A test, or at least a build, should confirm that the command label and both choice labels return the expected localized text and not an empty string or a missing-key string.